When a user picks a different engine in the configuration screen, the engine status text stays as it was. It only updates when the configuration is loaded. The status should follow the selected engine right away, so users are not shown stale or wrong availability information.

The SelectedEngine setter marks the model dirty and raises IsEngineAvailable when the value changes. It never raises EngineStatusMessage, even though that text depends on SelectedEngine. The load routine works around this by raising EngineStatusMessage by hand after every field is set, and a comment there says so. The result is that the status is right after a load but goes stale when the user changes the engine interactively. Bindings never hear that the computed text changed.

The fix belongs in the setter, next to the IsEngineAvailable notification, so every change path is covered. I'll keep the extra raise after loading, which is harmless, and update its comment so it no longer claims the setter leaves the status out. A test should change SelectedEngine and assert that a PropertyChanged event for EngineStatusMessage fires. It should also check that setting the same value does not raise it, if the setter guards against unchanged values as it appears to.